The automation test clients in the Test namespace no longer match the BusNavigator automation interfaces, and they cannot run over the in-process example root. Several typed accesses fail to build or would throw part-way through: the platform type, the bus-system lookups, Parent results, the log file format value, and downcasts between base and bus-specific objects. I want TestIt.SelfTest and TestCalls.SelfTest to build and run to their end against a root made from the example core. That lets the project's own clients serve as an end-to-end check of the automation layer.

Right now the member walk-through reaches most objects in two ways. One is to pull an item from a collection and cast it to a more specific interface, as in (IBnCANBusSystem)GetBusSystems(BusType.btCAN).Item(0). The other is to take a bus-specific object and cast it to its base, as in (IBnMonitorConfiguration)_canmonitorconfiguration or (IBnLogger)_bnflexrayfilter.Loggers.Item(0). It also types _bnplatform.Platform as BusPlatformType, uses LogFileFormat.mdfVersion2, and assigns Parent straight into typed locals such as IBnCANFilter _parent. None of this fits the interfaces as they stand, so the file either fails to build or would stop at the first cast that the wrapper objects don't honour.

The cause is probably that the automation wrappers expose each level through separate interface views. The typed views, such as the CAN, LIN and FlexRay bus-system properties on the platform and the typed Filters, Monitors and Loggers collections, are the reliable way down. A base-typed collection item is not necessarily the same object as the bus-specific one, so a cross-cast between the two can fail. Parent appears to come back as something broader than the concrete filter or access type, and Platform as an object. The companion change in the other client agrees with this: it changes foreach loops over GetAllLoggers, GetAllReplays and GetAllFilters to the base IBnLogger, IBnReplay and IBnFilter, where they used to cast each item to the CAN type.

So I'll change how each variable is obtained rather than add more casts or conversions. I'll fetch each bus-specific object through its own typed path: _bnplatform.CANBusSystem, LINBusSystem and FlexRayBusSystem, and _bncanfilter.Replays.Item(0) for the CAN replay. I'll fetch each base object through a base path: _bnbussystem.Monitors and Loggers, _bnphysicalbusaccess.Filters, _bnsystem.GetAllLoggers(BusType.btLIN), GetAllReplays(BusType.btCAN), _bnmonitor.Configuration and _bnreplay.Configuration. The two places I still cast a GetBusSystems item are to IBnBusSystem, which is the base type the collection should hold anyway. I'll cast Parent results explicitly to the expected parent interface, and I'll let Platform stay an object. I'll replace mdfVersion2 with LogFileFormat.lffMDF.

An alternative would be to make the wrapper classes implement every interface so the old casts succeed. That is a wider change to the automation layer for the sake of one client. The test should use the API the way a COM client would.

There are edge cases to keep in mind. Every Item(0) assumes the example core provides at least one CAN, LIN and FlexRay bus system, plus filters, monitors, loggers and replays under them. If the example lacks any of these, the run still stops early, so I need to check that XaBusNavigator.CreateExample builds enough. The Parent casts are explicit, so they would throw if Parent returned a different object than the typed interface. That is exactly what a run should surface. Remove() is called on several monitors and loggers mid-walk. I need to confirm that nothing later in the file reads a removed object again through another variable, such as _bnmonitor after _bnlinmonitor is removed.

For tests, I'll add an xUnit fact that builds the root the way the example program does, from BnBusNavigator over XaBusNavigator.CreateExample() with a BusAccessManager. It then calls TestIt.SelfTest and TestCalls.SelfTest and simply requires both to return. I'll set the current directory to the temp path first, since SaveData and the logger paths write relative files. The other client's catch (Exception) could hide failures there, which still needs a look. The fact should pin down that neither self-test throws from beginning to end.